The test seeding helper always inserts a DKL row for an account, so seeding the same account twice now clashes with the (ZHH, FPDM, FPHM) key on DKL. The restore test should also prove that restoring works when invoice rows already exist.

Right now the helper creates the ZHXX account only when it is missing. After that it always builds a fresh row from DataSetManager.DataTableDKL with ZHH set to zh and inserts it. A DKL record for the same ZHH, FPDM and FPHM is now refused by the key when an earlier one in a status other than '00', '11' or '12' remains, so a second seeding of the same zh in one run would fail. I want the same "only if missing" treatment the account gets, which means an early return when Count("DKL", "ZHH", zh) is greater than zero. I check by ZHH alone rather than by the full key. That is probably enough, because the helper seems to seed a single invoice per account, but I should confirm that before relying on it.

The restore test currently empties every table except ZHXX, so Restore never meets DKL rows that are already there. That leaves the keyed conflict untested. I will keep DKL as well and update the comment to match. The test should then confirm that Restore(zip) succeeds with those rows still present, and that the counts captured beforehand, accounts and the B901 invoices, still hold afterwards.